The shared table-row base uses vague member names: a row's connector is just `Connector`, and the property-to-column lookup is `ColumnOf`. These read poorly and are easy to confuse with a table's own members. Rename them to `SourceConnector` and `ColumnOfProperty`, and update this Wawi table base so it keeps working.

Here, `wawi` returns the row's connector, meaning the one it was read through. If there is none, it lazily creates a new `DatabaseConnector` on the Wawi login and stores it back on the row. When a property in `ignoredNulls` is set, the setter finds the matching column map by comparing `ColumnOf(property)` to the map name, ignoring case. It then clears the getter for a null value and restores it otherwise. The common base now calls these `SourceConnector` and `ColumnOfProperty`, with `ReadObjects` becoming `ReadSql`. This file has to follow both renames, or it stops compiling. Its behaviour must stay the same.

I could keep the old names as obsolete aliases. That would leave the ambiguity in place, though, so I rename everywhere instead. Any other derived tables or callers still using `Connector` or `ColumnOf` need a look. A test should check three things. A row read through a connector reuses that connector. A row built in code gets one new connector and caches it. Setting null on an ignored-null property clears the getter on the matching column map.